Spawning visual effects in the boss behaviours takes too much ceremony. Every time we add a SortedAnimated, Effect_Beam or _Effect_MovingAnimated through the game's effect master, we must cast the result back to the type we just created. Calls that send client instructions also carry redundant byte casts on literal IDs. This makes the flower boss code, and similar behaviours, noisy and easy to get wrong. A wrong `as` cast quietly yields null and only fails later at runtime. The goal is effect-spawning and instruction-sending code that reads plainly, with type mistakes caught at compile time.

In this behaviour, mostly the flower boss logic, every effect is created with _EffectMaster_AddEffect(new X(...)), reached through Program.game or Program.GetTheGame(), followed by `as X`. That covers the bobbing head, the throwaway face, the laser endpoints, beams and frozen faces, the death beam, the blessing nova, the buff shield and aura, and the solar-charge particles. The code then dereferences the result at once, for example xRenderComponent.fVirtualHeight or fScaleMod. Separately, SendClientInstruction is called with `(byte)6` even though the literal is plainly the instruction ID.

The casts exist because the add method hands back a general effect type. The caller then has to narrow it, even though it just built the object. `as` is the worst choice for this. If a type is ever wrong, it returns null, and the failure shows up as a null reference on the next line rather than as a compile error. The byte casts are pure noise. A constant int literal in byte range converts implicitly to a byte parameter.

The cleanup only works if _EffectMaster_AddEffect returns the same static type as its argument, most likely by being generic over the effect type. I need to confirm that this is in place, or make it so, before the call sites can drop their casts. The other option is a typed wrapper per effect class, and I don't want one. It would multiply helpers, and the one method already sees the concrete type at each call. The sibling behaviours get the same treatment: the bush boss, the desert bird and the season hydra breath. There the explicit `(SortedAnimated)` and `(_Effect_MovingAnimated)` casts go as well, along with `(ushort)` casts on SwitchAnimation and Animation IDs and `(float)` casts in float arrays. Those numeric conversions are all implicit for constants or widening, so behaviour should not change.

A few edge cases need care. Where a variable is declared as a base type but built from a derived one, the generic return is the derived type and still assigns cleanly. One example is a SortedAnimated local assigned from a new _Effect_MovingAnimated in the bird code, which only works if _Effect_MovingAnimated derives from SortedAnimated. Fields such as xBobbingHead, xBossDeathBeam, xBuffShield and xBuffAura must have types the returned object can be assigned to. The lists lxLaserBeamEndpoints, lxLaserBeams and lxLaserFaces must accept the element types now inferred by `var`.

For SendClientInstruction I need to check the overloads. If there is an overload whose first parameter is int or float, removing the byte cast could change which one binds, and the client would read a different payload. If the only first parameter is byte, the literals 0, 1, 5 and 6 all fit and resolve as before. The same goes for SwitchAnimation and the Animation constructor: the IDs must not now pick up a different overload than the ushort one.

Beyond a clean build, a test should check that each changed spawn site still returns a non-null object of the expected concrete type, with its render settings applied. That covers the virtual height on the nova and the death beam, the offset on the shield, and the frozen face time warp of 0. It should also check that the instruction ID a client receives for the grow-progress message is still 6 with the progress value as its float payload.